In the page's context-menu handlers for marking a matriculation requirement as completed or pending, the local variable for the tapped item is named `ev`. That name is unclear and reads like an event. Please rename it to something that says it is the requirement item, so the handlers read clearly. Behaviour must stay exactly the same.

OnCompletada and OnPendiente both take the MenuItem sender and cast its CommandParameter to ProcMatriculaItemViewModel. They set MainViewModel.GetInstance().CPMatricula to a new ListStudenProcMatriculaViewModel built from the item's Codigo, passing "S" for completed or "N" for pending plus an empty string. Then they navigate to "PendientesCompleMatricula". The local holding the item is called `ev`, which next to the EventArgs `e` parameter suggests an event object rather than the requirement row. That hurts readability.

I'll rename it to `requisito` in both handlers, because each item is a matriculation requirement. It is a pure local rename. The cast, the Codigo access, the flags and the navigation target stay as they are, so there are no new edge cases and no callers elsewhere to update. I'm not changing the shared logic between the two handlers, since the goal is only clarity. No new test is needed. Existing behaviour, meaning the right flag going to ListStudenProcMatriculaViewModel for each menu action, should remain covered as before.